The template resize code and the collage renderer carry noise. It has redundant (double) casts on values that are already doubles, and the renderer builds its master canvas and then sets the same width, height and background a second time. Tidy this up without changing layout or rendering results.

In the Side by Side Full Bleed template's resize method, every read and write of Width and Height is wrapped in a (double) cast. That covers the original size, the new size, and the background image Images[0]. The scale computation divides width by originalWidth, so these values are probably already doubles and the casts do nothing. I'll drop them. I'll keep the ordering exactly as it is: the old size must be captured before Width and Height are overwritten, or scaleX and scaleY collapse to 1. The background also still has to be resized after the loop, so it isn't left at half width.

The same cast noise sits in the Three Column and RotatedNine templates, so I'll clean those alike. In the renderer, both canvas-building methods create an element, alias it, then reassign the same three properties. A single initializer suffices there. Existing tests that check scaled positions and the background size after a resize should pass unchanged.